When saving a player's lifetime stats fails partway, for example because reading or writing the stats file throws, the game shows "Error Saving Stats" but leaves the opened file streams and the storage container open. The same happens with settings and league progress saves. Later saves can then fail or the device can stay locked. A failed save should still release everything it opened before showing the error.

Right now the stats save opens a StorageContainer, may open a read stream on the existing .Stats file to load LifeStats, and then creates a write stream with File.Create to serialize the updated Team.Stats. Close and Dispose run only on the success path. If OpenRead, deserialization, Create or Serialize throws, execution jumps to the catch, which only calls PopInfoDialog. The container and streams are locals declared inside the try, so the catch cannot reach them and they leak. The settings and league progress savers follow the same pattern and need the same fix.

I'll move the declarations of container, stream and streamX above the try and initialize them to null. In the catch I'll close whichever streams are non-null and dispose the container before showing the dialog. I could use a finally or using blocks instead, but the success path already calls Close explicitly, and I want to keep the structure close to the sibling save routines. One edge case needs care. If the read stream was already closed on the success path and a later step then throws, the catch closes it a second time. That should be harmless for a closed Stream, but it is worth checking. A test should force a failure in File.Create or in Serialize and check that the error dialog appears and that a retried save can reopen the container.